If the hover image is cleared while the mouse is over the button, the button stays in its hover state even though it has no hover image left. It should go back to its normal look right away and draw without error.

Right now the ImageOver setter stores the value and sets overImageSet to value != null. It only acts on the current state when an image is given and the state is Over, and then it assigns it to Image. When null is assigned while the state is Over, myButtonState stays Over and nothing repaints. Painting in Over with no over image probably draws nothing sensible or throws. The setter's own comment says null means Over is no longer entered, so leaving the button in Over contradicts it.

I could have paint fall back to the normal image whenever Over has no image. But then the state would still claim Over. I'd rather keep state and flags in agreement, so when the state is Over and the image is cleared, I drop to ButtonState.Normal. In either case I call Invalidate instead of assigning Image, so the paint code picks the image from the state. The pressed-image setter has the same flaw: clearing it while Pressed would leave the button stuck in Pressed, so it gets the same reset to Normal plus Invalidate.

The test moves the mouse to 30,30 and checks for Over. It then nulls ImageOver, expects Normal, and checks that DrawToBitmap does not throw.